Two form and grid problems in the older Vision engine need fixing and regression tests. First, when a record is saved from a form where a dropdown list (DDL or D2L) bound to an int column is left empty, the empty string goes through as the value instead of NULL. Popup fields already save NULL. The save should store NULL for an empty list selection of any of these kinds. Second, after a user sorts the master grid by clicking a column header, moving to another page drops that order. Paging should keep the clicked sort.

There is already a test for the popup case, `EmptyPopupFieldOfAnIntColumnIsSavedAsNull`. It builds its own form, T27PU2, with a PU2 field over an int column. It adds a new record, posts an empty `Simple1$pu2Name`, and then checks that T27Items has one row with a NULL Name. The form save code for the combo control types currently assigns `ARxValue` straight to the field's value. An empty selection therefore arrives as "" and not as null, which an int column cannot take. I'm mapping "" to null for each dropdown variant in both save paths. The test should cover DDL and D2L the same way it covers PU2, so I'm turning it into a theory over the type code and its source: the FCUSTOMERS lookup for PU2 and a SELECT from Customers for the lists. The form ID and the posted field key come from the type, such as `Simple1$ddlName`. I should still check that D2L really renders under the `d2l` prefix. The assertion stays the same: one row whose Name is NULL.

For the grid, the page-change handler sets `CurrentPage`, reloads the table, then rebinds and loads the tab rights. It probably skips whatever step reapplies the sort expression, so page 1 comes back in the default order. Calling the initializing routine there, not the bare bind, should bring the sort back.

The existing older-engine test only checks the first page after clicking `sort$Name` twice. On that page Wiśniewski comes before Nowak and Kowalski is not shown. I'm renaming the test and extending it to post `page$1` from the sorted state. On that page Kowalski should appear and Nowak should not. That pins down that paging follows the clicked order and does not fall back to the original one.